Under Unix, a second start of the program is wrongly refused when some unrelated process, such as a timeout or xvfb-run wrapper, merely names the program's file among its arguments. Only real copies, where Mono runs the program's file, should count as already running.

Today GetProgramProcesses on Unix reads each process's /proc cmdline. It counts the process as a copy when any argument's file name equals the program's file. That catches wrappers too: `sh -c "sleep 60" PersonalManager.exe` or a timeout command that lists the exe would be taken for a running copy, and the new start would end with a message. The fix narrows the match. The command line's first word must be a Mono executable, meaning its file name starts with "mono". The program's file must also be the first argument after Mono's options, which is the first later word that does not start with "-". I keep the check that this process always counts. A missing or unreadable cmdline still falls into the IOException catch.

The existing tests start a second process through RunOwnTest. I add a test that runs a shell process naming PersonalManager.exe and checks that the second start goes on past the check. It should write MCM.ini under the data home and leave no messages file. The shell process is killed afterwards. The comment on ASecondCopyInAProcessOfItsOwn needs to say that both tests now start it.